A card that influences the current situation but has no active text breaks the influence marker: placing the marker dereferences activeText, which is missing. Such cards should still show the marker, positioned over the card itself, so players can see which cards affect the situation.

When PrefCard decides a card is influencing the current situation, it instantiates prefabInfluenceMarker, parents it to the card's GameObject and sets its position to activeText.transform.position offset by -10 on z. That assumes every card has an activeText. A card created without one (the Schmiede card from CardFactory in a bare test setup, probably some real cards too) hits a null activeText there, and the marker never gets placed. The simplest fix is to fall back to the card's own transform when activeText is null, keeping the same z offset so the marker still sits in front. I prefer this to skipping the marker, because the influence is real and should stay visible.

I'll add a GameScreenTests case. It builds a bare card at (100, 50, 0) with a BatchedSprite and a plain GameObject as the marker prefab, sets isInfluencingCurrentSituation and isVisible, and calls refresh. It then asserts that exactly one child exists and that the child sits at (100, 50, -10).